The mapping code is cluttered with noise that hides its intent: a stray extra semicolon, casts that do nothing, and throwaway locals that are never used. It should be tidied so it reads clearly, with results unchanged.

In the colour blend setup, the line computing each position `fs[i]` ends with a doubled semicolon. It is harmless but sloppy. In the integer interpolation helper, `a`, `b - key` and `index` are each cast to `int`. Since the result is assigned to `int` locals, those operands are probably already `int`. If so, the casts add nothing, and dropping them keeps the same integer arithmetic and truncation toward zero. I rely on the compiler to confirm this. If any operand were not an integer, the bare assignment would fail to build instead of silently changing meaning. The same cleanup applies elsewhere: unused field-index lookups, a needless copy of `wFieldName`, and `KeyValuePair` copies in the loops go away.

Behaviour must not move. A test should pin the documented examples. Keys 0, 25 and 100 should give positions 0, 0.25 and 1. Interpolating from 0 to 100 across positions 0 to 50 should give 50 at position 25.